In the Demand window the grid's last column is left out of the alternating row shading, and its header can still be clicked to sort. Sorting reorders the rows and breaks the fixed layout of the readings. Every column should be shaded and kept unsortable.

The grid setup shades each row white or AliceBlue, cell by cell, with the loop running to j < 5. The sort-disabling loop also stops at i < 5. The grid has six columns, since values are read from cell index 5. So the sixth column keeps its default colour and sort mode. One click on its header reorders the rows that the layout depends on, such as L1 at row 0, L2 at row 7 and so on. The Demand window is about to become reachable from the ADW window's "Demand" command, which makes this easy to hit.

I could loop over dataGridViewX1.Columns.Count, but the rest of this setup already hard-codes its grid shape, so I raise both bounds to 6 to match. That only holds if the grid really defines six columns. I should confirm this in the designer, because a shorter grid would throw on index 5. A test should open Demand and check that every column's SortMode is NotSortable and that cells in column 5 get filled.